The generated controller files in the Tendering MVC layer carry long using blocks. Many of the namespaces in them are never referenced, including GeneratedChanges, logging context data, security models, Vortal reference data, forums and filter frameworks. The clutter makes the files harder to read. It adds noise to reviews of later regenerations, and it suggests dependencies that do not really exist. I want these files to import only the namespaces they actually use, and they should still compile and behave exactly as before. One of the generated support controller declarations also needs to line up with its partial counterparts.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Its header imports several namespaces I believe nothing in the body references: the sibling Controllers.GeneratedChanges namespace, Fenlalio.CommonLibrary.Common.Logging.ContextData, the MvcBase AttachmentsGridOptions, BusinessLine.Models, Components and Users.Models namespaces, MvcLib.Models.Security, MvcLib.Models.VortalComponents.Client, and Vortal.ReferenceData.Services.Contracts. I plan to drop those nine and keep the others, such as Logging, Security, Documents.Models and the ViewElements family. Deleting the usings one at a time and leaning on the compiler is the simplest way to prove each one is dead. One catch is that a using can also bring extension methods into scope, so a namespace can be needed even when no type from it is named. The build has to confirm that every call still resolves, especially in the ViewElements and Expressions code.

The same cleanup applies to the sibling generated files for AwardObjectionReplySupportControllerGenerated and related controllers. In one of them the class is declared abstract but not partial, while another file declares it abstract partial. Adding partial to that declaration makes the pieces agree. Both declarations name BusinessLineSupportControllerBase<AwardEditModel> as the base, one with the fully qualified model name, so that still needs to resolve to the same type. Because these files are generated, the generator templates probably need the same trim, or the next regeneration will bring the usings back. That needs a look.

Nothing here is meant to change behavior, so the check is a clean compile of the Tendering MVC project with no new warnings or ambiguity errors, and the existing controller tests should pass unchanged.